After saving the UGC and answering yes to "O Responsável Técnico também deve constar como Inspetor?", the technical responsible's name label (lblNomeRT) does not show the person's name. It should show the responsible's name, the same way the screens present inspectors.

The test that clicks btnSalvarUGC only checks the confirmation message, then moves on to the generated CPSV PDF. The test never checks what ends up in lblNomeRT. That label is probably filled straight from the Usuario object, for example through string formatting or binding, rather than from its Nome. Usuario has no ToString override, so the label likely shows the default type name instead of the name.

I could change each screen to read Nome explicitly. But the inspector and the responsible técnico are shown the same way in several places, so I will give Usuario a ToString that returns Nome, with a short comment saying this is how the screens show those people. One edge case is a Usuario with no Nome, which would leave the label empty. Other places that convert a Usuario to text still need a look, since they will now get the name too. In the test, after the Yes answer to the message, I assert that lblNomeRT reads "Rita Tecnica".